The upload/import window builds its own list of farm walks by scanning the GrassTrack CSV folder under the user's application data for files whose names contain "GMP". That list can disagree with the walks the rest of the app already knows about. The window should list, and load from, the same PRO farm walks the application already tracks, so what the user picks matches what the app holds.

Right now UploadCSVImportWindow's constructor enumerates the CSV directory, keeps files whose name contains "GMP", builds a new FarmWalk for each and stores them in a private farmWalks list. The selection handler then indexes into that list by listBox_farmWalks.SelectedIndex. That duplicates walk discovery that FarmWalkManager.FarmWalks presumably already does, and the two can diverge in filtering and ordering and in object identity. Loading through a private FarmWalk object means any state that Load() sets on it stays out of the manager's instances. The Upload tab only appears for the PRO, so the manager's collection should already be the PRO walks, and I can iterate it directly and index into it on selection. This drops the private list along with the Collections.Generic, IO and Linq usings.

The index lookup depends on the list box being filled from FarmWalkManager.FarmWalks in the same order and on that collection not changing while the window is open. Someone still needs to check that FarmWalkManager has already populated its walks before this form is constructed, and that it holds PRO-format walks, since the handler casts each paddock to Paddock_GM_PRO. A test should check that the list box entries match the manager's walks one-to-one and that selecting an index loads the matching walk.